The win-streak event has gaps. A win does not grant the booster for its step. A loss under the one-drop rule can push progress below zero. The event a player sees is not recorded as the one their levels count toward. Streak rewards and analytics should stay consistent, and tests should cover the full streak cycle.

The change to this test file is small. The new streak test needs a board that can only be lost, and LoseTests.Level is private. I widen it to internal so the streak test in another class can reuse the exact losing level. Copying the JSON would let the two drift apart. WinTests.Level probably needs the same treatment for the winning run.

The real work is in the game code. On a win, I note the progress before the increment. If the cap at MaxStreakCount still leaves it higher, I add the booster from BoostersInOrder at the new progress minus one, so a win at the cap grants nothing. The OneDrop loss clamps at zero with Mathf.Max. The streak HUD's Init writes the event Id into currentStreakEventId. The test should check that a win gives progress 1 with one booster, that a loss from 2 gives 1, that a loss from 0 stays at 0, and that an ended event resets the id and the progress.